The ad entry points on the Android SDK script, which show a banner, destroy a banner, show an interstitial and show a rewarded video, do nothing. When the matching BANNER, INTERSTITIAL or VIDEO switch is "1", the branch is still empty and no ad ever reaches the Java side. Each call should forward to the current Android activity so ads actually appear, and should still do nothing when its switch is off.

Right now each of CAll_ShowBannerAd, CAll_DestroyBannerAd, CAll_ShowInterstitialAd and CAll_ShowVideoAd checks its flag for "1" and then falls into an empty block inside a try/catch. Pay, ShowToast and GA_Event already reach Java by taking the UnityPlayer class, reading its static currentActivity and calling a method by name. The ad calls should work the same way. Inside each flag check I will get com.unity3d.player.UnityPlayer, read currentActivity and call ShowBannerAd, DestroyBannerAd, ShowInterstitialAd or ShowVideoAd with no arguments. The names are exact strings, so they have to match the methods the Android activity exposes, and I still need to check that the activity has them. I am keeping the existing try/catch around each call so a missing Java method cannot crash the game.

The flag check has to stay as it is. With BANNER not "1", nothing should be sent, and a test should assert that no ShowBannerAd call appears. With all three flags set to "1", the test should see each of the four no-argument calls on currentActivity. The callbacks that the interstitial and video methods take are probably stored before the flag check, and answers come back through OnInterstitialAdClick and OnVideoAdCallBack. Those paths need a test too. The test should also restore the flag values afterwards so other tests are not affected.